Getting the machine ID fails on Linux and macOS, because the code always reads and writes the Windows registry. It should work on every platform. On non-Windows systems it should fall back to the network card's MAC address, while Windows keeps its current persisted behaviour.

Today `InternalGetMachineId` always builds a `RegistryUtility` for `MachineIdRegistryPath` and reads `MachineIdRegistryKey`. When that value is empty, it takes the MAC from `NetworkUtility.GetMacFromNic(null)` and writes it back to the registry. Off Windows there is no registry, so this path probably throws. I could wrap the registry calls in a try/catch, or move the ID into some file-based store. I prefer to gate on `OperatingSystem.IsWindows()` and leave the registry object null elsewhere, so the calls become null-conditional. On non-Windows the read yields null, the empty check triggers, and the MAC is returned each time without being persisted. That is acceptable if the NIC stays stable.

One edge case is when no NIC is up: the result is then an empty string, just as it is today. `RegistryUtility` may carry platform analyzer warnings, and other call sites of it probably need the same check. A test should pin two things. On Windows the value is stored and reused. On non-Windows no registry access happens and the MAC (or an empty string) comes back.